The seven goals activity opens to an empty screen today. It never asks the server which goals the player has reached, so it can't show the score or the state of the score reward boxes. Players should see how many goals they have reached, which rewards are ready or already collected, and be able to claim them. The activity should also appear in the activity dialog until it ends, with a notice while a reached reward is still unclaimed.

ProxyMgr builds and tears down every login-dependent activity proxy. ActivityLevelGiftProxy, ActivityLoginProxy, ActivityPlainTextProxy and the others are each created with Create<...>(mLoginDependent) and nulled on teardown. The seven goals mediator has nothing to read from, and nothing listens for SEVEN_GOAL_LIST. The new proxy holds the list, registers itself with ActivityDataManager in DoInit, and posts ActivitySevenGoalUpdate. It only runs if ProxyMgr creates it.

I'm exposing it as a public property, like ActivityPlainTextProxy, and not as a private field like _activityFirstPayProxy. The mediator reads App.ProxyMgr.ActivitySevenGoalProxy directly for RequestList, Score and GetRewardState. It goes in the mLoginDependent group so its listener and list go away with the session. It also has to be set to null next to the other activity proxies on teardown, so no stale reference survives a relogin. The job test should pin down that opening the activity dialog on SevenGoal fills the score label as "score/3". Every box up to the score should be claimable from its dialog and end up marked collected. A box beyond the score should be refused with H_SEVEN_GOAL_GET_BIG. The first reward should add 1000 food.